The anti-grief protection values (30% of troops protected, 5% unprotected resource loss per defeat, 10% per day, and the per-castle-level troop minimum) are written as literals in several places. They could drift apart. There should be one authoritative definition that every consumer reads from.

Right now ApplyTroopProtectionFloor defaults floorFraction to 0.30d, and the resource-loss cap method defaults maxFractionPerHit to 0.05d and maxFractionPerDay to 0.10d. ProtectionFloorsConfig repeats those literals as record parameter defaults, and it also hard-codes 250 for BaseCastleMinimumTroopsPerLevel. IncursionSettingsConfig repeats the three fractions again in its fixed anti-grief properties. If someone edits one copy, the config record, the incursion settings and the rule helpers would quietly disagree about how much a player can lose.

I'll define named constants on ProtectionFloorRules: MinProtectedTroopFraction, MaxUnprotectedResourceLossPerDefeat, MaxUnprotectedResourceLossPerDay and BaseMinimumTroopsPerCastleLevel. Every site will reference them. They have to be const, not static readonly, because optional parameter defaults and record primary-constructor defaults require compile-time constants. The values stay 0.30, 0.05, 0.10 and 250, so behavior is unchanged. Tests should check that the config defaults, the IncursionSettingsConfig properties and the method defaults all equal the constants. A test should also confirm that 10,000 unprotected resources still cap at 500 per hit and 1,000 per day.